The TorrorexStart command contains a misspelled parameter name, "nessage", in its Execute method. It also has a local variable named exactly like its type, TorrorexWindow. Both make the code harder to read and break normal C# naming habits. The names should be tidied up without changing what the command does.

Today Execute takes its ref message parameter as "nessage", which is clearly a typo for "message", the name the IExternalCommand signature normally uses. It then stores the new window in a local called TorrorexWindow, the same name as the class. Writing TorrorexWindow.Show() therefore reads like a static call on the type, even though it calls the instance. Renaming the parameter to message and the local to torrorexWindow, in camelCase, removes both confusions. Behaviour stays the same: the window is still created, shown modelessly, logged through KLogger.SendLog, and Result.Succeeded is returned.

Renaming a ref parameter doesn't change the method signature for callers, because they match on position and type. Revit's interface dispatch is unaffected too. Inside this method I have to update every use of the old local name, and I should probably check whether the catch block or later code uses nessage. No test is needed beyond confirming the build passes and the command still opens the window.